The ring-core diameter result has no test. Nothing checks that the ring's diameter is computed correctly about the centre the engine fits. Nothing checks that the core aperture's auto mode, set to place the aperture at the minimum between ring and core, feeds the estimate as intended. I want a test on a synthetic ring image with a known radius and centre. It should confirm the fitted centre, the exact definition of the diameter (twice the mean radius about the fitted centre), and that the result is close to the true size. Without it, regressions in this measurement would go unnoticed.

Today the test class builds a `CoreLogicTrunk` as a local in its constructor. It registers the source selection, the frame computers, the processor and the other interfaces on it, then hands it to a single `BGResultEngineCLT`. The `Listen` helper always looks results up on that one `_engine`. That covers the existing beam results. But the ring-core estimate needs ring and core aperture settings from the engine, and the second program's engine (034) that will supply them is not built yet. So no test can listen to `RingCoreResultNames.RING_DIAMETER` with those settings in place.

I plan to give the test its own small engine: a private sealed subclass of `ResultEngineCLT`. Its `GetInterfaceX` override answers `RingCoreInterfaces.RING_CORE_APERTURE_SETTINGS` with a settings object and defers to the base for everything else. That object has `AutoEnabled` true and `AutoApertureMode.Minima`, with no-op callback methods. I prefer this to adding aperture settings to `BGResultEngineCLT` or the shared fixtures. Keeping it nested in the test class limits it to this one test and touches nothing production-side before 034 exists.

The new engine must see the same frames as the rest of the fixture. So the trunk moves to a field, `_dataSourceTrunk`, and the constructor still fills it as before through a local alias. `Listen` gets an optional engine parameter that falls back to `_engine` when null, so existing callers don't change. I type that parameter as `ResultEngineCLT`. That relies on `BGResultEngineCLT` deriving from it, which I think holds but should confirm when compiling. I also need the `Fenreria.ResultEngine` and `RingCoreProfiler` namespaces imported.

For the image, I use a 96 by 96 L8 frame with a Gaussian ring of radius 25 about (48, 48). Its exponent divides by 4.5, which makes σ 1.5 pixels. Each level is rounded to 8 bits and shifted left by 23, mimicking how the data source normalizes 8-bit data. I keep the same `ring` function for building the frame and for computing the expectation, so both see identical counts.

The expected diameter is computed from the engine's own fitted centre, not from (48, 48). That way the test pins the formula independently of small errors in the fit. The mean radius is total counts over the sum of each pixel's counts divided by its radius, and the diameter is twice that. Pixels closer than 0.5 to the centre still count toward the total but are left out of the reciprocal sum, so they don't blow up. That guard has to match whatever the engine does near the centre, and I still need to check that it does. If the two disagree, the six-digit comparison will show it.

The test pins four things. The fitted centre is within one decimal of 48 on each axis. The diameter equals 2·total/overRadius to six places. As a sanity anchor, the diameter rounds to 50, the true ring size. That loose last check catches gross errors, such as the wrong aperture mode or a missed normalization, that the exact formula check alone would not reveal.